In the X3F thumbnail update path, the locals filled by the version check have misleading names: they suggest a colour profile name, a firmware version and a shutter count. The skip threshold reads as a firmware check. Readers misjudge which files get skipped, so the names and comment should say what the values really are.

Before any write, the method calls checkX3FFileVersion with three ref locals: strColorProfileName, ulFirmwareVersion and uiShutterCount. It returns 0 without touching the file when ulFirmwareVersion is below 562949953421312. The accompanying comment also speaks of a firmware version. As I read the helper, its three outputs are probably the camera model, the process version and the X3F format version. So the current names make the skip condition look like a firmware gate. I still need to confirm that against the helper's signature and body.

I will rename the locals to cameraModel, processVersion and x3fVersion, and reword the comment to say process version. The numeric threshold, the log message, the early return of 0, and the rule that a throw becomes an IOException all stay exactly as they are. Renaming the helper's parameters too would widen the edit, so I will only check whether they need it. Because behaviour does not change, a test should pin that a file just below the threshold still returns 0 unmodified, and one at or above it proceeds.